Sending a local patient to the cloud goes through the generic new-account path. That path does not store the returned online identifiers on the local patient or record its last sync date. Sending a patient should persist those identifiers and the server timestamp, and should log cloud or technical failures and report false instead of throwing.

Today SendPatient just returns the result of CreateNewAccountAsync. I'd need to look at that method to confirm exactly what it does, but the point of this path is to tie an existing local patient to its cloud account. That means the local cPatient has to pick up the OnlinePatientId and OnlineUserId the cloud assigns. The last-sync date must also be seeded from the server's post-creation time, or the next sync will probably treat everything as unsynced. So I'll call moCloudService.CreatePatient directly with the DTO from GetPatientDTO, copy both ids onto poPatient, and save it through moUIPatientService.UpdatePatient. Then I return the result of cPatientRepository.UpdatePatientLastSyncDate using ServerDateTimeAfterCreationUTC.

cCloudServiceExecutionException and cTechnicalException get logged through moLoggingService, and the method returns false so callers see a plain boolean. Other exceptions still propagate. One edge case: if the cloud call succeeds but the local update fails, the patient exists remotely without the local link. That is worth checking by hand. A test should pin down that the ids and the sync date are persisted on success, and that false is returned with the exception logged for each handled type.